The example harness's lobby step currently plays the garage clip's events on the mannequin itself. It sends the door-opening, lifting and lift-at-top messages on its own hard-coded timetable. Because of this, lobby checks of the sounds played pass even if the mod's own mannequin never plays them. The harness should only drive the lobby and observe the mannequin that stands. Then the sounds and state that LobbyStatus reports reflect what the mod actually does.

StepLobby applies the loadout choices, then steps the host frame by frame. Each frame it finds the SurvivorMannequinSlotController and tracks its mannequinInstanceTransform. When that transform changes, it resets mannequinTime to zero. It then advances mannequinTime by Time.deltaTime and, for each GarageClip entry whose time falls in the window just stepped (with a 1e-4 nudge), SendMessages the event name to every Animator under the mannequin, inactive ones included, with DontRequireReceiver. The times 0, 1 and 2.5 are a copy of the clip, so they can drift from it. Worse, the harness fakes the behaviour under test, which hides any failure of the real animator to fire these events. I could read the times from the actual clip instead, but the events would still be faked. So I am dropping the simulation and relying on the mannequin's own Animator during Host.Step. Whether the host already evaluates animators, and fires animation events, during a step still needs a look, and may need work elsewhere.

I keep the mannequin field, assigned each frame, because LobbyStatus probably reads the hull, turret and paint from it. mannequinTime and GarageClip go away. A lobby test should check three things. The garage sounds should appear in the status once the mannequin has stood long enough. They should come once per spawn, not repeated every frame. And they should play again when choosing a different body replaces the mannequin.